The zoom tool misbehaves in several small ways. Once a tool is disposed, the display it was attached to still zooms on the mouse wheel. Ending a drag in the overview does not release the mouse capture that the drag took. When the zoom minimum is zero or less, the clamp does not report that the maximum changed the value. Zoom changes made through this path do not tell listeners that the visible region moved. The overview's hide timer is created and dropped from two threads without coordination, and a pen leaks on every overview redraw. All of these should be fixed.

After a zoom, the code updates the display and then calls UpdateContextRectangle, and nothing more. Anything that follows the visible region, such as a linked view or a scrollbar owner, is not told that the region moved. The fix is to call OnDisplayRegionChanged right after the rectangle is updated. Raising the notification there means it goes out once the overview is already consistent.

Ending a drag does the wrong thing. On mouse-up in the Drag state, the code clears Capture on m_display. The drag happens in the overview, so it is probably m_contextDisplay that holds the capture, and clearing it on the main display leaves the overview holding the mouse. I will release capture on m_contextDisplay instead and check where the drag begins to confirm that is where capture is taken. The clamp has a related gap. When m_ZoomMinimum is zero or less, the early return gives back only ZoomToFill's flag, so a value already cut down by the maximum is reported as unchanged. Combining the two flags with a logical AND keeps the existing meaning: false means something changed the value. The comment above that return needs the same correction.

The pen used for the dashed overview rectangle is never disposed, while the Graphics it draws on is. I will dispose the pen after Flush. A using block would be tidier, but a plain Dispose keeps the edit small.

The timer is the real concurrency problem. StartTimer runs on the UI thread, tests m_timer for null and then either creates the timer or calls Change on it. AsyncTimerSignalled runs on a thread-pool thread, disposes the timer and sets it to null. Between the null test and the call to Change, the callback can dispose the timer, so Change is called on a disposed object or the fresh timer is lost. I will add a private lock object and take it around every check-and-use of m_timer: in StartTimer, in KillTimer and in the callback. HideContextDisplay currently repeats KillTimer's body inline, so it should simply call KillTimer and get the lock that way. The callback already copies m_display into a local before checking IsHandleCreated, but it then calls BeginInvoke through the field. It should use the local, or a concurrent release could make the field null after the check. The Dispose path still tests and disposes m_timer without the lock, and that needs a look.

Disposal is the other leak. Disposing the tool frees the timer and the context rectangle, but the display lives on and still holds the tool's handlers, so wheel events keep zooming it. Calling ReleaseDisplay inside the managed-dispose branch unhooks them. I need to confirm that ReleaseDisplay tolerates a tool that is already detached and that it does not itself touch disposed members in an order that breaks.

A test should dispose a zoom tool, record the display's Zoom, send a wheel event and assert that Zoom is unchanged. Further tests should check that a wheel zoom raises the region-changed notification, and that with a non-positive minimum and a value above the maximum the clamp returns false. The timer race is hard to pin down deterministically. A zero-second delay, which fires at once, combined with repeated StartTimer calls is a reasonable stress case.